The options form in the ScreenSaver project is hard to read and maintain. Several labels that sit beside the screen-number text boxes are still named with designer defaults, such as label59, label1 and label14. Their names say nothing about which field they belong to. Local dialog variables carry odd prefixed names, and some region headers describe the wrong block of code. A "Constructor" region holds fields, and a misspelled "Rotines" region holds the constructor. I want these names to match what the code does, so the form is easier to follow and to change safely. Behaviour must stay exactly the same.

In frmOptionNeu the code that loads a node's settings from the ini file hides or shows a screen-number text box together with its label. The caption screen box, txtSystemCaptionScreen, is paired with label59. The picture screen box, txtSystemPictureScreen, is paired with label1, and the tile screen box, txtTileScreen, with label14. Each branch either sets the text to "1" and hides both controls, or shows both. The logic is fine. The label names are what is wrong: someone reading label59.Visible = false has to open the designer to learn which field it refers to.

The cause is simply that these controls kept their designer-generated names. I will rename them to follow the pattern the form already uses elsewhere, a lbl prefix plus the name of the paired text box: lblSystemCaptionScreen, lblSystemPictureScreen and lblTileScreen. I prefer this to adding comments next to each use. The pairing then becomes obvious at every reference, and the names match neighbours like lblItemFontSelected and lblCaptionFontSelected.

A renamed control is referenced in two places. These are the field declaration and setup in the designer partial, and every use in the code file. The designer side has to change in step: the field declaration, the instantiation, the Controls.Add calls in grpSystemCaption and the other group boxes, and probably the Name strings. I also need to check for any resx entries keyed by the old names, and any other code that touches label59, label1 or label14. A missed reference is a compile error, so the build will catch it. Resource keys are the exception, since a stale one would not be caught that way. In the same spirit, the local tree node in the designer, SYSTEM_S_node, reads better as SYSTEM_node. Its Name of "SYSTEM" and Tag of "S" must stay as they are, because node lookup probably depends on those values.

The local dialogs in the font and colour click handlers are named MfontDialog and MfontcolorDialog. I will call them fontDialog and colorDialog. These are locals, so renaming them has no effect outside each method. The regions need fixing too. The block holding components, bEditMode and strSystemIconSourceFile is marked "Constructor" but contains fields, so it becomes "Fields". The "Rotines" region wraps the frmOptionNeu constructor, so it becomes "Constructor". Other forms have similar leftovers that I will tidy in the same pass, namely a sound player local, a folder path local and a checkBox6_CheckedChanged handler for chkSoundEnabled. A handler rename means the event wiring in that form's designer must be updated as well.

I should be careful to change only names. The Visible toggling, the default "1" text and the string.Format call with its unused arguments all stay as they are. Reworking any of them would mix a behaviour change into a rename, and that is not what is being asked for.

No automated UI tests exist that I know of, so the check is mainly that the project builds and the designer opens the form without errors. By hand, I will select the System, Tile and caption-related nodes in the tree and switch the screen fields between their hidden and shown states. The right labels must appear and disappear with their text boxes. The font and colour buttons must still update lblItemFontSelected and pbxItemFontColor, and the sound checkbox must still react when clicked.